The app-settings class and the code that uses it have some naming and style clutter. The public field-name constant for the GarnoTro command lag setting is called as though it held a "message" value, but the setting is in milliseconds. A background component's static messaging field has the same suffix written twice in its name. Some getters compare enums by casting both sides to integers, keep a catch variable they never use, or keep local copies that only echo the default. I want this cleaned up so the code reads clearly, with no change to behaviour or to the configuration keys.

Right now the GarnoTro lag property reads its key through a public constant named GARNOTRO_LAGCMD_MSG_FIELDNAME, even though the key string is "GarnoTroLagCmdMs" and the value is in milliseconds. The "MSG" is misleading. I'll rename the constant to GARNOTRO_LAGCMD_MS_FIELDNAME and keep its string value exactly as it is, so existing config files keep working. The constant is public, so every reference has to move with it. The configuration test that checks the appSettings keys against the field-name constants is one of those references. Anything else that uses the name still needs a project-wide search.

The getters have some leftover noise. STARTUP_MODE casts _StartupMode and StartupMode.Null to int before comparing them. LOG_LEVEL does the same with byte on _LogConfig, and its doc comment describes that cast. Comparing two values of the same enum type directly gives the same result, so I'll drop the casts and the part of the comment about them. The GarnoTro catch block declares an Exception variable it never reads, which probably draws an unused-variable warning. I'll make it a bare catch, and it still falls back to the default of 10 ms. In ENABLE_MESSAGE_COMMUNICATION, both the not-configured branch and the catch branch copy defaultValue into a local just to return it. Returning defaultValue directly is equivalent, and the cached field is still set first in both branches.

In the background component, the static field Background_Client_messageCommunication_Background_Client repeats its suffix. I'll rename it to Background_Client_messageCommunication. That means updating the connection-state handler, the feedback transmit path, the two IsConnected checks guarded by ENABLE_MESSAGE_COMMUNICATION, and the place where MessageCommunicationManager.Get assigns it. It is private, so the rename stays within that class.

None of this should change runtime behaviour, because every rename is a symbol rename and the key strings stay the same. The existing test that compares the appSettings keys in the config file against the constants is the right guard. Once it refers to the new constant name, it should still pass, which confirms the key is still "GarnoTroLagCmdMs". A build without the unused-variable warning is the other check.